The combat tests build their own copy of a level scene (start point, side camera with CameraMgr and its two doors). They also hand-roll frame-stepping loops to wait for the level to start and for the win. Other test classes do the same with their own slightly different scene copies, so the suites drift apart. The combat tests should use the shared game fixture's level scene and its wait-until helper. Every suite then starts levels from one scene and waits the same way, and a stalled wait reports the screen state when it fails.

Today the combat tests carry a private BuildLevel that makes a StartPoint and a LevelCamera tagged MainCamera, turned to -90 degrees on Y. It adds a CameraMgr whose doorS sits at z -10 and doorE at z 1000, with Orideepth 20, Oriheigh 3 and Oriwide 5. It is passed to StartLevel inside a lambda, called inside the room, boss and fly-stage setups, and called from BuildEndless. Separately, StartLevel steps the engine up to 30 * 30 frames until ChapterMgr.self.GameStart and then asserts it with Commands.Screen() as the message. The room-clearing test steps up to 30 * 20 frames until Data.self.isGameWin and asserts that bare.

The level tests and the garage tests each keep their own level-scene builder with different camera numbers and door spots. The game fixture already has RunUntil, which ends in an assert carrying Commands.Screen(). So the combat file duplicates both a scene and a wait loop that belong in the shared fixture. I am moving the scene into the fixture as a public BuildLevelScene and pointing every caller in this file at it. The level and garage tests switch to it as well.

For the shared scene I keep the combat values: the -90 degree side view, doors at -10 and 1000, depth 20, height 3, width 5. The combat jobs are the ones that depend on exact geometry: rooms, fly stage, endless mode. The level and garage tests only need a level to start, and they switch to these values alongside. One thing I take from the level tests' version is building the camera inactive and activating it at the end. That way CameraMgr probably wakes with its doors and sizes already set, instead of on AddComponent with null doors as the old combat copy allowed. It also still needs a check that no combat test relied on CameraMgr waking before its fields were filled.

I could have kept BuildLevel here as a thin wrapper around the fixture, but that just leaves a second name for the same thing. StartLevel's parameter is an action, so the method group GameFixture.BuildLevelScene goes in directly where the lambda used to sit. The closures that also build a room or fly stage just call it first.

For the waits, I replace both loops with RunUntil, giving 30 for the start and 20 for the win. This probably keeps the same budgets if RunUntil counts seconds at the 30-per-second step the old loops used; I should confirm its unit before trusting that. The explicit Assert.True on isGameWin goes, since RunUntil asserts on timeout and now also prints the screen. One edge is that a failed win-wait throws before HoldTouch(false) runs. That only matters if the held touch leaks into the next test, and the fixture's reset likely covers it.

The tests themselves are the check. The joystick, room-clearing, boss, fly-stage and endless cases should still pass on the shared scene. The room-clearing case should still end with three rescued animals and a combo count between 1 and 3. A level that never starts or never wins should fail with the screen dump rather than a bare false. The level and garage suites should start their chapters on the same scene without exceptions.